When an Elgin SAT buyer has both a valid CNPJ and a valid CPF, the generated header XML contains two dest blocks, one for the CNPJ and one for the CPF. The output should contain exactly one dest, holding the CNPJ and its name, and no CPF.

In the Elgin header class, ToString checks the CNPJ and the CPF in two independent ifs. A valid CNPJ writes a dest with CNPJ and xNome. Then a valid CPF writes a second dest with CPF and a name, which may fall back to CONSUMIDOR. A buyer with both documents therefore gets two dest elements, which is probably not what the SAT expects. The fix I prefer is to make the CPF branch an else-if after the CNPJ branch, so the CNPJ wins. I won't drop the CPF check, and I won't reorder the checks so the CPF wins. I also update the comment to say the CNPJ takes precedence.

Cases where only one document is valid, or neither is, keep their current behaviour. The test builds the Elgin header with a valid CNPJ, a valid CPF and a name. It parses the output and asserts three things: dest/CNPJ equals the CNPJ, dest/CPF is absent, and there is a single dest/xNome. That needs System.Linq for Cast.